On Mono, the multiline text box reports one line too many, because its line-index call counts from 1 instead of 0. Any line limit built on that count is off by one there. For example, proxy text that is exactly at the limit gets wrongly refused. The line count should be correct on both .NET and Mono.

Today `MultilineTextBox.LineCount` returns `GetLineFromCharIndex(TextLength) + 1`. That assumes the first line has index 0. On Mono the first line comes back as 1, so every count is one too high. Text that sits exactly at a line limit then looks like it is over the limit. I could special-case Mono by checking the runtime, but that is brittle. Instead I subtract the index of the first character, `GetLineFromCharIndex(0)`. That gives the right answer whatever the base is, and it costs almost nothing. The comment's edge cases still hold. Empty text gives 1, and text ending in a line break still counts the empty line after it.

The options dialog test in `MenuTests` only used two lines of proxy text, so it never reached the limit. I'll change it to three lines, "一", "二", "三", with a comment that three lines is the maximum. The test then checks that a text with exactly the allowed number of lines saves. It also checks that the same value is read back from `ProxyText` after the line endings are normalised.